Issuing an order, invoice, quote or receipt fails when the supplier or customer name is typed into the combo box by hand instead of picked from the list. The form errors out instead of issuing the document with the data on screen. Such entries should be treated like a non-registered party, as the non-immediate path already allows. The round trip that temporarily rewrites the combo box text should also stop disturbing the user's selection.

Right now, when Immediata is 0, cercatipocliente is read straight from CLIENTE(ComboBox1.SelectedIndex). If the user typed a name that matches no item, SelectedIndex is -1 and the lookup into CLIENTE fails before the Fornitori count query runs. The fix is to also require SelectedIndex <> -1 and otherwise fall back to 0. That value already means "no registry record": the count query against Fornitori finds nothing, and the branch with the warning message issues the order with the visible data. I prefer this to clamping the index or blocking the save, because the code already supports issuing to an unregistered party. InsFattura, InsPreventivo and InsRicevutaFiscale share the same pattern, so they need the same guard.

In that same branch, ComboBox1.Text is replaced with a quote-doubled version and later restored. Assigning Text on a combo box can change its selection or leave it showing doubled quotes if something goes wrong between the two assignments. So I'll stop rewriting ComboBox1.Text there and keep the TextBox round trips as they are. I still need to check how the supplier name reaches the INSERT query built between those points, and make sure apostrophes in it are still handled correctly there. A test should cover a typed name with no selection, a name containing an apostrophe, and a normal list selection, which must still resolve through CLIENTE.